In the lifeline bracket layout code, the loop that snapshots a bracket's child brackets uses throwaway names like `a` and `o`, which makes it hard to see what the copied list holds and why it exists. The names should say what they hold, with behaviour left exactly as it is.

When `lifeLineBracket.getChildBracketsList()` is non-empty, the code copies every element into a local `ArrayList` named `a`, using a loop variable `o`. It then iterates that copy with `iter`, casting each element to `LMLifeLineBracket` as `childBracket`. The copy probably exists so the later loop can work safely while the original child list might change. With names like `a` and `o`, that intent is easy to miss, so someone tidying up could "simplify" the copy away.

I'll rename `a` to `childBrackets` and `o` to `child`, and point the `GetEnumerator` call at the new name. I'm keeping the explicit copy rather than folding it into a constructor call or iterating the original list directly. Either of those would change behaviour, and this pass should be a rename only. The empty-list check, the cast and the second loop's body stay untouched, so nothing else needs to change. Existing layout tests that cover nested brackets should still pass unchanged, and no new test is needed.